The inbox form breaks when the app runs under Mono. Each line in a folder's flags.dat index has to end in CR LF, because the code that reads the index, deletes messages from it and moves them between folders looks for that ending. Under Mono, new entries end in a bare LF, so those readers misbehave. Entries should end in CR LF on every platform. The form's listing code should also call the column-setup and row-filling helpers the form actually provides, so that received, scanned and indexed messages all show up in the list.

The listing method opens a StreamWriter on flags.dat in two places. One is while it downloads POP messages; the other is while it scans a folder for .eml files. Each time it writes seven tab-separated fields per message with WriteLine. Neither writer sets NewLine, so the line ending is the platform default, which is LF under Mono. Other code in the form finds entries by searching for vbCrLf, for example InStr with vbCrLf and Replace of a file name followed by vbCrLf. Against an LF-only file those lookups fail.

I could teach every reader to accept either ending, but the readers are spread across several files. Index files already written on Windows use CR LF. Fixing the writers keeps a single format everywhere, so I set NewLine to vbCrLf on both writers here and on the other flags.dat writers in the form. Environment.NewLine is the wrong choice, because it is exactly what gives LF on Mono. Existing index files that were already written on Mono with LF endings will still have them, or will end up with a mix of both endings. Whether anything should repair those files still needs a look.

The listing also calls ClearOldEmailData and getEmailData. getEmailData is called twice with a message (a POP message and a loaded .eml) and once with an array split from an index line. These names probably do not match the helpers the partial class defines. The POP and .eml path needs the helper that fills a row from a message, FillPopMailRow. The index-line path needs subAddItemToOutlookListArray. The table setup needs AddMailColumns. I need to check each signature, especially that the array-taking helper returns Nothing for rows it rejects, because the caller already tests for that.

For tests, I would fetch or scan a folder and then check that every flags.dat line ends in CR LF and has seven tab fields in the expected order. I would also check that listing from the index alone yields one row per entry. Deleting one message should remove only its first matching entry and leave the rest readable.